When a player sells the first truck in the garage while other trucks remain, the saved selection points at no truck, and the model name and sell price still describe the sold truck. Also, if the garage menu closes while the stat meters are animating, the meters never move again afterwards. After a sale the garage should select and show a truck that remains, and the meters should always update.

In SellYes the sold truck is removed from trucks.upgrades and SelectedVehicle is saved as selected-1. For any index above zero that still lands inside the shorter list. For index 0 it gives -1 even when trucks remain. The labels are only refreshed in the empty case, through SelectVehicle(1), which clamps to the purchase slot. So with trucks left, nothing redraws the name and price. I keep 0 when trucks remain and -1 only when none are left. In the non-empty case I call SelectVehicle(0) so the labels read the newly selected truck without stepping anywhere.

The meters are a separate problem. SetStats probably sets animating and refuses to start while it is true. When the object goes inactive, Unity stops its coroutines, so a running animation never clears the flag. Clearing animating in OnDisable is the simplest fix, since that is exactly the moment the coroutine dies. EditVehicle has the same flaw and needs the same line. Tests should sell the first of two trucks and check Selected is 0, the model label, and the remaining truck's sell price. They should also close the garage mid-animation, reopen it, select a truck, and check the power bar width.